The fuel stock query returns one row per tank rather than one per fuel, so a fuel stored in several tanks appears several times, and no row shows its total capacity, bottom level or stock. Its two fill methods also run the same query, so the "live" view and the "closed cash registers" view never differ. Article stock only changes when a cash register is closed, so the live figure ignores fuel already sold in registers that are still open. Each fuel should appear once, with its tanks' totals, and the live view should subtract pending sales.

Right now stock_carbuTableAdapter selects cuve.* joined to article and left-joined to stock_article on the tank's own stock, exposing sa_qte per tank. The constructor query and FillBycaissearrete are identical strings. So a fuel with two tanks gives two rows. If two tanks point at the same stock, the same sa_qte is repeated and any caller that adds them up counts it twice. Sales are only moved into stock_article when a register is closed, so nothing in either query accounts for sales in open registers.

I want one row per art_id, grouped with art_libelle and ordered by art_id, carrying sum(cuv_capacite), sum(cuv_fond) and a single stk column. I compute stk with a correlated subquery: the sum of sa_qte for that article over the set of stocks used by its tanks. Using "sa_stock in (...)" counts a shared stock only once, which summing a join over tanks would not. FillBycaissearrete stops there. The default Fill also subtracts sales of the article in registers whose cais_arrete is null or not 'O'. I wrap both sums in a case so that missing rows give 0 instead of NULL, which would otherwise null out the whole difference. A sale whose register row is missing drops out through the inner join; I think that is acceptable. I keep the two SQL pieces and the shared from/group clause as constants so the two methods cannot drift apart.

The column set changes: the other cuve.* columns and sa_qte go away, cuv_capacite and cuv_fond stay as sums over the tanks, and stk and art_id come in. The dataset table schema and every grid or form bound to it, probably including the carburant delivery screen, still need a look. Tests should check that two tanks of one fuel give one row with summed capacity. They should check that a shared stock is counted once, and that an open-register sale lowers Fill's stk but not FillBycaissearrete's. A closed-register sale must not be subtracted, and a fuel with no stock rows and no sales must show 0.